The similar-file check puts the source name into the regex pattern as it is. A name containing regex characters therefore matches the wrong files. A package name's dots, for example, match any character. The source name should be matched literally, so that only genuine "name(" variants count as similar.

The similar check builds the pattern "(?<=" + sourceName + "\()[^\)]+" and hands it to Regex.IsMatch. Because sourceName goes in raw, each dot in a package-style name matches any character. That lets unrelated target names pass as similar. A name with brackets, plus signs or parentheses could also produce a different pattern or an invalid one, which would probably throw. The fix is to pass sourceName through Regex.Escape before putting it into the lookbehind. The "\(" and "[^\)]+" parts stay as they are.

I am keeping the regex approach instead of rewriting it as a string search with IndexOf. This keeps the semantics unchanged: the name must be followed by "(" and at least one non-")" character, and the match stays case-sensitive, unlike the exact check above it. The comment needs updating to say the name is now matched literally. A test should check that a dotted source name matches only its own "(2)" variant and not a name where another character replaces the dot. It should also check that a name containing regex metacharacters neither throws nor over-matches.